Two exchange checks in the activity tests are flaky. One is the character exchange that spends 5000 gold, the other is the points-shop exchange that spends 100 points. Each waits for the "兑换成功" toast and the updated balance in a single combined condition. The toast is shown only briefly and the balance can arrive later, so the condition may never hold in one frame. Both checks should pass reliably whatever the reply timing.

Right now each exchange test calls GameFixture.Until with one condition. It checks the toast together with the new state: Gold == gold - 5000, Count(id) == 1 and the "Num" label reading "1" in the character exchange, and Money12 == points - 100 in the points exchange. GameFixture.Toast only reports a MessageToast that is on screen now, and that toast lasts roughly a second or two of frames. The balance is updated by a reply that can come after the toast has gone. When it does, the two halves are never true in the same frame, and Until spins until it fails. That is a race, not a game bug.

I'll split each check into two waits. The first waits for the toast alone. The second then waits for the balances, count and label. Each fact only has to hold at some point, and the order matches how the game behaves. I won't lengthen the toast or poll the balance earlier, because this stays within the fixture as it is. Its Toast doc now says to wait for the toast apart from later replies. The same split should probably be applied to any other test that joins Toast with state in one condition. The test should pin down that the toast appears and that the final values land.